The field holding the handle for the pending hit-flash reset is named mSchedulerTime, but it stores the id returned by StartSchedulerOnce, not a time. The misleading name invites misuse. Rename it so it clearly reads as a scheduler id, with behavior unchanged.

In the hit-flash routine, the code returns early if mAnimationConfig.mBodySprite is null. Otherwise it checks whether a previous reset is pending by testing the field against 0 or above, and if so cancels it with RemoveScheduler. It then tints the sprite to (1.0, 0.5, 0.5) and stores the return value of StartSchedulerOnce. That callback, which runs after 0.3f, sets the color back to white and resets the field to -1. The field is only ever passed to RemoveScheduler, compared with 0, and overwritten with a new handle or -1, so it is an identifier. Calling it "Time" suggests a timestamp and could lead someone to do time arithmetic on it.

I'm renaming it to mSchedulerId everywhere in this class and keeping the long type, the -1 sentinel and the >= 0 check exactly as they are. I'll search the project for other uses of the field, although it is private and so probably only used here. There is no behavior change for a test to cover.